The player map still opens as a bare prefab with no controller, so none of the map's behaviour runs when it appears. Leaving a stage always just drops back to the map. The map should open with its own controller. When the player chooses to replay, leaving a stage should show the map and then start the same stage again. The scene manager should also give the scenes access to the app's clock.

Today PushPlayerMapScene pops all scenes and pushes prefabPlayerMapScene typed as the generic ttpSceneControllerBase. The comment there says the map's controller would come later. PlayerMapSceneController now exists, so I push the map as that type instead. Its resume logic (crediting the stage reward, moving the camera according to PopGameSceneOption) then actually runs.

PopGameScene only pops the top scene. For the replay choice, which is PopGameSceneOption == 3, I still pop first. That way the map's onResume runs and the reward is credited. After that I push the game scene again with GameDataManager.Instance().SelectedStage, which is the stage the player picked. I keep this in the scene manager and not in the map controller, so every path that leaves a game goes through one place.

One edge case is that the reward handler now sets ToGetStageReward to null. The second resume, after the replayed game, then finds no stale reward to credit again. A test should check three things: option 3 leaves the game scene on top with the same stage id, other options leave the map on top, and a reward is credited only once.

I also add a public appEvents field so the scene manager can hold the AppEvents clock the scenes use. It still needs to be wired up in the first scene.